The test scene has no places for visitors who have nothing to use. When such a visitor tries to walk off to dance or idle, it finds nowhere to go, and a collaborator has no dance spot. Visitors need a set of such spots on the floor, spread apart and clear of where the player, the door and the furniture are, so each character standing there can still be tapped on its own.

The scene builder already places the FX pool, the floor, and the objects ObjectsLoader.InitScene looks for. Nothing in it provides ActionPositions, though, so there is no trDanceFloor list for AI_Base.ForceWalk to pick from. I'll add an ActionPositions object. I leave trStartingPlayer and trDoorEntrance null, since the player starts at PlayerSpawn and visitors come in by the door. trDanceFloor gets an array of child spots, each a TActionObject with trStart pointing at itself, so a collaborator dancing there has its action object.

I'll hand-pick the coordinates rather than lay out a regular grid. A grid would likely put a spot on the camera's line to the furniture or next to the door, and then taps would hit the wrong character. The floor spans 8 m around the origin, so every spot stays inside it at y = 0. I probably need to check that each spot is clear of the furniture's use spots and the door. A test should pin down that ForceWalk finds a spot, that a collaborator dances at one, and that tapping each spot's occupant selects only that character.